The export routines in this file build with avoidable compiler warnings and carry misleading names. An integer flag for export versus import is named as if it were a string. The return values of the XML read and the data adapter fill go into locals that nothing ever reads, one of them inside a stray braced block. I want this tidied so the code builds cleanly and its names follow the project's prefix conventions. Readers should not be misled about types or hunt for values that are never used. Runtime behaviour must stay exactly as it is.

Right now the export method declares `int lcExportorimport`, sets it to 1 and passes it as the first argument to `loLdAddon.getExchangeparameter`. Elsewhere the code uses `lc` for strings and, by its other locals, probably an `n` prefix for numbers. The name tells a reader it holds text when it holds an integer. In two places, one in each of the methods that load `tcXmlfilename` into `loResultsetdataset01`, the result of `ReadXml` goes into `var lcReadxmlschemaresult`. That value is an `XmlReadMode`, not a string, and it is never read afterwards. The adapter fill is wrapped in a bare block that aliases `loLdcommon.moDataadapter` as `withBlock` and stores the row count in `liResult`. Both vanish at the closing brace without being used.

The fix is to rename the integer to `lnExportorimport` at its declaration, its assignment and its use in the call. The two `ReadXml` calls become plain statements, and the fill becomes a direct call on `loLdcommon.moDataadapter`. I could keep the return values and act on them, for example check the row count. But the code already tests `loDataExportparameters.Rows.Count == 0` right after the fill, so a separate count adds nothing. Nothing branches on the read mode either. Dropping the captures keeps behaviour identical. I also prefer a direct call to keeping the braced block with a clearer alias name: the block exists only to hold the alias, and nothing needs it.

The edge case is that each method may declare its own locals, so I have to rename every reference to `lcExportorimport` within its scope. The second method, the one loading the XML further down, still needs a look in case it has its own copy of that variable or uses a similar pattern. Removing `lcReadxmlschemaresult` from both methods is independent, since each was a separate local. The compiler will catch any reference I miss, which is the main safety net for a rename like this.

No logic changes, so a test should confirm that output is unchanged. Given a valid XML file and an exchange code with parameters, the export still fills `loDataExportparameters` and still calls `getExchangeparameter` with 1 as the export flag. With a missing transfer code, the "Can not find the transfer code." path still triggers. A clean build with no unused-variable warnings in these methods is the other thing to check.